The UI tests for the log debugger window fail now and then under Mono. When the filter is applied, or the device list is refreshed, while an earlier adb call is still being read, the new adb output sometimes never reaches the view. The wait then times out even though the application is fine. A test that clicks a button and waits for a message box can also continue before the form is fully idle again. These tests should pass reliably on Mono without hiding real failures. They should still check the same log contents and filtering behaviour.

Right now the debugger test types into TB_FILTER and calls TB_FILTER_KeyDown with Return once. It does the same for BTN_REFRESH, clicking it once. After that single action it calls Harness.WaitFor until the view shows the expected text, such as "AT+LOGCAT=1" and "AT+QFVER", or "860200041234563\tdevice". If the output of that one adb run is lost, nothing triggers another run, and the wait just expires. Under Mono this happens when an adb is started while an earlier one's output is still being read. So the loss sits in the runtime's process I/O and not in our filter logic.

I could try to make the form wait for the previous process before starting a new one. But the behaviour under test is what the user sees, and the loss is a Mono quirk. I would rather the test do what a user does when nothing appears, which is press Enter again. I'll add a small helper, `until`, that takes a step and a predicate. It runs the step once and then polls with Harness.WaitFor. Whenever more than 3000 ms pass on a Stopwatch without the predicate holding, it repeats the step and restarts the clock. The overall timeout stays whatever WaitFor uses, so a real failure still fails. Retrying is safe here for three reasons. Applying the filter is idempotent. The view is filled from the whole log, not appended per press in a way that duplicates content the assertions care about. Refresh just re-lists devices. An `enter` action wraps the KeyDown call so it can be passed as the step.

There are edge cases. After BTN_CLEAR the view is empty, and with filter "LOGCAT" the predicate looks only for AT+LOGCAT=1. The existing DoesNotContain check for AT+QFVER still runs after the wait. That still pins down filtering, because a retried filter cannot add unfiltered lines. The follow-mode logcat near the end must not be retried. It streams on, and the test reads the `process` field's Id right after to check the process ends with the window. Starting a second one would change which process is checked, so that spot just calls `enter()` once.

The click-and-message helper earlier in the file has a related race. It waits for a message and for the clicked button to be enabled again. But the form disables both BTN_EXPORT and BTN_REALTIME while busy, probably, so the next step could begin while the other button is still off. It should wait until both are enabled. I'll name both buttons explicitly in the wait rather than only the one clicked.

The test should still pin down several things. The full log contains both the opening logcat and its tail, plus "I/uart". Clearing empties the view. The LOGCAT filter keeps the matching line and drops AT+QFVER. Refresh lists the device serial. The streaming logcat process ends when the window closes. Stopwatch needs System.Diagnostics, which Process already uses, so the import is probably already there.